The debit note lookup popup works, but its code is hard to read. The selected grid row is held in a variable called `sidetitle`, and its id is held in one called `title`. The ledger rows to delete sit in `xi`. Literals such as 14, 0 and 1 carry needless `(long)` casts. These names hide what the code does when someone reviews or changes the delete, select and search paths. The wanted result is names that say what each value is and literals without the noise. Selection, deletion and search filtering must behave exactly as they do today.

This popup does three things with the grid. On delete it removes the matching `debitnote_entry_tbl` row and the `ledger_tran_tbl` rows whose `tran_main_id` is the item id and whose `entity_type_id` is 14, then saves. On mouse click or Return it reads the selected `vw_debitnote_entry`, turns its `Id` into a string and parses it back into `PropGetSet.voucher_id` before closing. On search, "deposit" filters `PaymentMode` to 0, "withdraw" filters it to 1, and any other text matches the reference, account and name. The variable names say nothing about any of this: a "title" that is really an id, and an `xi` that is really ledger rows. I'm renaming them to `selected`, `id` and `ledger`; the purchase popup is also getting `selected` in this pass.

The `(long)` casts on 14, 0 and 1 add nothing. Comparing a long, or probably a nullable long, to an int literal widens the literal anyway, so the LINQ query means the same thing with or without the cast. I considered replacing 14 with a named entity value, the way the sales popup now uses `SaleEntities.Sale`. I don't know whether a debit note member exists in any enum, though, and inventing one widens the scope. I keep the plain literal and leave that as something to check later.

I am deliberately not touching any logic. The `ledger != null` check stays even though `Where` never returns null. The `ClickCount > 0` condition stays, so a single click still selects the row and closes the window. The `id == ""` guard stays. The string round trip through `ToString` and `Convert.ToInt64` also stays as it is. Changing any of these is a separate behavioural decision, and mixing it into a rename would make review harder. Each rename has to be applied at every use inside its handler: the mouse handler and the Return handler each declare their own locals, so both get the same edit.

Tests should pin down that behaviour is unchanged. Clicking or pressing Return on a row should set `voucher_id` to that row's `Id`. Deleting a row should remove only the ledger rows with entity type 14 for that id. A search for "deposit" should keep only `PaymentMode` 0 rows, and "withdraw" only `PaymentMode` 1 rows. Dropping the casts should not change the generated SQL in any way that matters.